The event container constructors, including AdjustmentSetTriggerSetup, are cluttered with explicit object casts and typed null casts in their base calls. That makes them hard to read and review. They should read cleanly and consistently while sending exactly the same event and parameter values as today.

Right now AdjustmentSetTriggerSetup casts triggerSetup and measureTimeMin to object before putting them into the Tuple constructors, and it casts the null measure-type argument to Tuple<IdValueMeasureTypeEnum, object>. The Tuple item types are already object, so the casts do nothing: the values box implicitly. A byte still boxes as byte and a float as float, so anything downstream that switches on the runtime type sees the same values. I'll clean up the sibling containers the same way, so Init, Final, the Reset* containers, the Evse ones and the other Adjustment ones all stay consistent.

The one real risk is the bare null arguments. Without the typed casts they are fine only while EventContainer has no other constructor with the same number of parameters that could also take null. Otherwise the call becomes ambiguous or binds to the wrong overload. I still need to check EventContainer's constructors before relying on this. A test should build AdjustmentSetTriggerSetup and check three things: the event value is a boxed byte, the MeasConfTimeMin parameter is a boxed float, and the measure-type entry is null.